Running the dynamic step of a load case for a tank (for example HSM_1 on a ballast tank with P_ls static and P_ld dynamic) does not give a usable dynamic internal pressure. The liquid P_ld and flooded P_fd terms should be evaluated at the load point and with the factors that were set up for that compartment's internal pressure. Then the dynamic pressure is a real number and the combined internal pressure is correct.

CalculateLocalPressure and PdMaxCalculator both take an InternalPressure argument, but they pass the bare LoadPoint, Fcd and Zfd to DynamicLiquidPressure_Pld and DynamicLiquidPressure_Pfd. They do not use the values held by that argument. The InternalPressure is the object that SetupInternalPressure fills in from the intermediate load calculation point and the compartment. The unqualified members are probably never populated on this path, so the dynamic term is computed at the wrong point or with undefined factors. I will read LoadPoint, Fcd.Value and Zfd.Value from intPressure instead. Both methods already receive intPressure, so this needs no new parameters or state. The reference point stays as it is: CalculatedReferencePoint, falling back to COG.

Fixing these two methods is not enough for a whole load case. DynamicPressureCalculator.Update also sets accelerations from the load combination factors, which rely on LoadCombinationFactorFormula_Oct2011's load position table. Nothing builds that table unless InitflpDecTable is called explicitly, as an existing test does. The formula class needs to build it on first use, and that test should then drop its manual call. A new test should drive a ballast tank through the static and dynamic calculators for HSM_1. It should check that P_ls is unchanged, that IntPressure2 is not NaN, and that InternalPressure equals max(0, IntPressure1 + IntPressure2).